The licence helper returns nothing when asked to activate by signature or to report activation status. Callers and users get an empty answer instead of a readable message. Both calls should return a clear Russian status text so the UI and service responses make sense.

Right now `LicenseHelper.ActivateSignature` and `LicenseHelper.CheckActivate` both just return null. Whatever calls them probably shows or sends back that string, so the user sees a blank answer or a null further up the chain. The neighbouring pieces are getting real bodies in the same pass: the import helper with its protocol result, and `Get243NState`. These two should not stay hollow either.

I keep this small and honest. With no licence key available, signature activation cannot accept anything, so it returns a fixed refusal saying the key is missing. It should not pretend to succeed. `CheckActivate` asks `SvodApplication` for its current licence information and answers "activated" or "not activated". That needs the `Allabex.Svod.Utils` using. The `dataSource` argument stays in both signatures so callers do not have to change. A test should check that neither method returns null, that signature activation always returns the refusal text whatever signature it gets, and that the status text follows the application's licence state.